The battle system no longer builds against the current enum definitions. Secret realm stones are now numbered SecretRealmStone_1 upward, the potion-to-pet stats have new names, and the old references in the battle code are stale. The level and reward logic for secret realms, and the sharing of potion regeneration with deployed pets, should work as before under the new names: the first stone counts as realm level 1, the saved maximum only grows, and pets in occupied deploy slots still get their share when the player has the matching stat.

The code works out a secret realm level as the stone's enum value minus Red_SecretRealmStone plus one. It uses that in two places: when it updates UnlockedMaxSecretRealmLevel, where the saved value only grows, and when it computes sceretRealmTypeLevel for talent point rewards above the saved maximum. The potion path picks PotionEnhanced_To_Pet_HP or PotionEnhanced_To_Pet_MP by slot. It then shares with every deploy position except the last one, as long as the entry differs from ItemManageSystem.AutoOptionCode.None and the pet battle inventory slot is available. After the enum rework these names point at things that are gone or renamed, so the file fails to compile.

I only want to move to the new names and keep the behaviour. The level offset becomes relative to SecretRealmStone_1, which matches how the other files now bound the stone ranges (_1 to _3 and _4 to _5) and how the wave lookup counts from SecretRealmStone_1. The formula still assumes the stone values are consecutive and start at _1, so I update the comment to say that. I could map stone to level through a table, but the wave lookup already depends on the same ordering. Making only this place robust would not help much.

For the potions, the stats are now HpPotionPetRegen_Percent and MpPotionPetRegen_Percent, chosen by the same HpPotionSlotID check. The empty-slot test is the less obvious part. Comparing deploy positions to an auto-option enum was probably never the right meaning. An unused deploy entry is most likely marked -1, so I compare against -1 directly. I still need to check where deployPosition is filled and confirm that -1 really is the empty marker there. If it isn't, pets could receive potion shares for empty slots, or occupied slots could be skipped.

A test should check three things. First, SecretRealmStone_1 gives level 1 and each higher stone gives one more. Second, running a lower stone leaves UnlockedMaxSecretRealmLevel unchanged. Third, pets in occupied, available slots get the regen share only when the matching percent stat is non-zero, while -1 entries and the last position get nothing.